The method in Slip39CreateSharesDialogViewModel that splits a secret into SLIP-39 shares and saves them holds its suggested file name in a local variable misspelled "suggesedFileName". It should read "suggestedFileName". This is part of a broader naming cleanup across the view models: typos and unclear names make the code harder to read and search. File naming and saving must behave exactly as before.

In this method I build the suggested name from the signed-in user's key pair email, or "secret-shares" when the sign-in password is not being shared, and append ".sss.json". That local is then used twice. It goes through ToEncryptedName(string.Empty) for the Save As dialog options, and it is passed as the unencrypted name to EncryptFileAsync together with the chosen target path. The variable is named suggesedFileName, which is simply a typo. It matches the other small naming fixes I'm making in the same pass: SaveDontSetAgain becoming SaveDontShowAgain, ErrorMessageDisplaý losing its stray accent, and CheckYubiKeyInternalInternal being renamed to something that says what it does.

Since the name is local to one method, renaming it is self-contained. The only requirement is to update both uses so the encrypted-name suggestion and the name passed to EncryptFileAsync still refer to the same value. Nothing outside the method can depend on a local name, so there is nothing further to update here. Behavior stays identical, including the cancelled-pick path that returns before writing. No new test is needed. The existing build, and any tests around share creation, should continue to pass unchanged.